When a player leaves a game for the main menu and then begins another in the same run, the new game inherits parts of the old one. If the radio was switched off, the evening was reached, or the player stood upstairs, the next new game can start with the radio in the wrong state, the wrong time of day, or upstairs ambience and footsteps. Every new game should start outside on grass, at day, with the radio on and one press turning it off. A loaded game should then take its place from its save.

StartFade's start path already clears some per-run state for every game begun. It sets DialogCtrl.playSound back to true, and for a new game it marks LoadTheGame.loaded and zeroes SaveLoadObjs.totalPosts. It does nothing for the other statics that describe where the player is and what the world is doing: SaveLoadObjs.location, Player.ground, SaveLoadObjs.time and Radio.on. These are static, so they outlive the scene. A second game in one run starts from whatever the first game left behind. After the first game ends upstairs in the evening with the radio off, the second game's radio and ambience probably follow those stale values rather than the fresh scene.

I split the fix by what each kind of game needs. Location and ground apply to every game begun, new or loaded, so I reset them before the branch: SaveLoadObjs.location to 0 and Player.ground to 0, meaning outside on grass. A load then overwrites location from its save. Time and the radio are things a save carries, so only the new-game branch sets SaveLoadObjs.time to 0 and Radio.on to true, next to the existing totalPosts reset. I could reset everything unconditionally, but that would risk the load reading a value I had just cleared, and it would blur which values a save owns. Resetting only on the way out to the main menu would miss any other path into a game, whereas StartFade runs for each game begun.

The load case needs care. A game saved upstairs and loaded must come back upstairs, with the upstairs reverb zone active and the upstairs wind and clock volumes. It must also come back at day if it was saved at day, even when the game before it ended in the evening. Because location is cleared before the load runs and the load then applies its own place, a save made upstairs should still restore location 1.

For the test, I want one run that covers the whole sequence. The first game turns the radio off, sets evening through audioCtrl and the skydome, walks upstairs into a save point (a FirstSave trigger) and leaves through the pause menu. The second game, started from the menu, must have the radio playing, and one press must leave Radio.on false and the source stopped. Its first footsteps must be grass. Going upstairs must give wind at 0.27 and nature timeMax 240, and coming back out must give 0.3 and 180, as in a first game. Loading that second game's save must give timeOfTheDay 19, SaveLoadObjs.time 0, location 1, rzUpstairs active, wind 0.27 and ClockUpstairs 0.3, with no logged errors.

Supporting that needs a little rearranging of the test helpers. Play currently builds its own game through NewGame. I add an overload that takes a scene already started, so the test can pass a game begun via StartFromMenu, and the existing overload delegates to it. LoadFromMenu and PauseToMainMenu are private in another test class. I move them into the shared base as protected, which needs the UnityEngine.UI using for Button, so both classes can use them.

I should still check that nothing else relies on Radio.on or SaveLoadObjs.time keeping their old values into a new game. It is probably fine, since a fresh game is what those values should describe.